Two bugs in the avatar. A directional jump to the left lands too far: going right it travels half the jump width, going left it travels the full width, so a left jump after a right jump does not bring the player back to the start. Also, after levelling up, the avatar's own level value stays stale while the player data shows the new level. Left and right jumps should be symmetric, and the avatar should report its current level after a level-up.

When computing landPos, the jump halves the distance only when a direction is held and power == 1. Power has a sign. For a leftward jump it is clamped into the negative range and can reach -1, so the equality check fails and the jump covers the full jumpWidth. The fix is to compare Mathf.Abs(power) == 1, so the halving applies to both directions. I considered changing the earlier clamping instead, but that would touch the other jump paths. The condition is the narrow, local fix. Intermediate powers are unaffected because only full-strength directional jumps are halved.

OnLevelUp refreshes maxHp and hp from player.GetLevel() but never updates the avatar's level field. Anything reading it probably sees the old level. I'll assign level = player.level first. Tests should check that a right jump followed by a left jump returns x to the start, and that the avatar's level matches playerData.level after the level-up.